The offline search test for a module at address 1 at 2400 baud only checks that the port appears in the list. It never checks that the search selects the port where the module actually answered. When two test lines run at once, or lines from earlier tests stay behind, the wrong port could be picked with no test noticing. Tests need this covered, and each test line should leave no stray serial ports for later tests.

The Line test helper starts socat with two pty links: Port, under /dev/ttyUSB, and a second link under /tmp that is only a local variable in the constructor. Dispose kills the processes, but a killed socat leaves its links behind. The program under test would then list a stale /dev/ttyUSB entry as a serial port. To delete both links in Dispose, I need the /tmp path after construction, so I keep it in a read-only field called other instead of a local. I delete the files after the kill loop, at the end of Dispose, because if socat were still running it could keep or recreate them.

The search loop in Procedura_guidata returns as soon as checkConnected succeeds. It probably also needs to set cmbModbusCom.SelectedIndex to that index, so the found port becomes the selected one. The test should start a decoy line on ttyUSB8 with a module at address 3 at 2400 baud, and the real line on ttyUSB7. It should assert that the decoy is listed first, and at 2400 baud that the real port is the selected item.